The exported customs list for this client stores the product's CIQ code suffix with a literal leading apostrophe, so the cell reads "'999" instead of "999". The cell should hold just the three digits as text, keeping any leading zeros.

Today the list export probably prefixes the last three digits of the CIQ code with an apostrophe. The intent is Excel's "treat as text" trick, which keeps codes such as 007 from losing their zeros. But a file written programmatically does not interpret that apostrophe. It becomes part of the cell value, so anyone reading or copying the cell gets "'999". The existing test even pins that wrong value in column 24 of the 清单 sheet. The right fix is to write the digits as a string cell. Text cells already keep leading zeros, and Excel itself shows its own ' mark for text that looks numeric.

The shared writing code still needs a look, because other exports probably go through it. The BRIDEVO article-number test reads with ToString rather than StringCellValue, so it no longer assumes a particular cell type there. In this test I expect "999" and note that the apostrophe is Excel's display mark. Ideally a case with a leading zero would also show that the zero survives.